The Gain algorithm block still describes itself with an inconsistent set of metadata values. Its audio pins, its gain, shift, minimum-gain, order and enable properties, and its schematic shape use a different vocabulary from the one the other algorithm blocks are moving to. A block described with an out-of-step vocabulary can be placed, displayed or tuned inconsistently. The block should report its pin types, property types, update directions, usages and shape category in the same common terms as its sibling blocks. Its pins, positions, property names and default values should not change.

The Gain constructor builds two sets of event args and passes each through Configure. The first set defines the audio input pin at relative position (0, 0.5) and the output pin at (1, 0.5). Both pins use EPinType.InOut, with the audio data type and the audio channel name. The second set adds six properties, each with OwnerUid = Uid so the Configure override treats them as this block's own. All six are typed NumericManual and marked Writeable. PropertyGainInDecibel and PropertyEnableGain use DisplayedToUser. The shift, minimum gain, order and filtering flag use Parameter. ShapeCategory returns BlockRight.

The other algorithm blocks are being moved to one shared vocabulary. In the delay, control and routing blocks, property types become PluginSpecific and update directions become Samelevel. User-facing usages become UserSetting and internal ones become Tune or None. Shape categories become Processing or NonProcessing. Gain still uses older, block-specific terms such as NumericManual, Writeable, DisplayedToUser, Parameter and BlockRight, so it falls out of line with the rest.

I will map the values one by one and keep the meaning. Pin type becomes USB; the reason that name fits an audio pin is unclear, and the sibling blocks keep their Analog and Digital pin types. NumericManual becomes PluginSpecific, and Writeable becomes Samelevel. DisplayedToUser becomes UserSetting for the gain value and the enable-gain flag. Parameter becomes Tune for the shift, minimum gain, order and filtering flag. BlockRight becomes Processing, because Gain transforms audio. I considered adding fresh categories just for Gain, but that would undo the point of a common vocabulary.

The names, default values (0, 0, -80, 1, true, false), OwnerUid, pin names, data types, channel names and positions all stay as they are. The order also stays: pins are configured before properties. A comment says the minimum gain, order and filtering flags are added as properties only and are never turned into parameters. Before, they were marked with the Parameter usage, which sat oddly next to that comment. Tune probably describes them better. Still, I need to check whether anything in the Configure handling for this block, or in shared base code, branches on usage. If so, marking these three as Tune could make them parameters after all. I should confirm how Tune is handled before trusting the comment.

Other code may compare against the old members: the Configure override in this class, the base algorithm helpers, the schematic or shape code, and possibly serialized layouts that store enum names or numbers. Whether the old members are removed or just left unused still needs a look. Saved projects that recorded BlockRight or InOut may need a migration step.

A test should build the Gain block and assert the following. There are exactly the two pins, with their names, USB type, audio data type, source and target flags, and positions. All six properties exist with unchanged names and defaults, PluginSpecific type and Samelevel direction. The gain value and enable-gain flag are UserSetting, and the other four are Tune. ShapeCategory is Processing. A second test should confirm that Configure still accepts all six properties as the block's own, and that the minimum gain, order and filtering flags do not turn into parameters.